The class that holds the client's copy of the server's guild, duel, arena and boss state has an unclear name, `Extra5`. It tells a reader nothing about what it holds, so the vault, guild chat, duel/arena, boss-kill and UI code that read from it are hard to follow. Give it a name that says what it holds and update every reference to it. Behaviour must not change.

The vault toggle in this file reads the guild membership state from `Extra5`. It refuses when no server is present or `GuildId` is 0. It refuses when `GuildRank` is 0. It clears the vault when the container's stored id already equals `GuildId`. Otherwise, once the creator check passes, it writes `GuildId` under `Key` and reports `GuildName`. The logic is fine; only the name is the problem. Everything the class exposes (`GuildId`, `GuildRank`, `GuildName`, `GuildTag`, `GuildColor`, `GuildsOn`, `InDuel`, `EnemyGroup`, `EnemyName`, `MyScore`, `TheirScore`, `DuelSecondsLeft`, `Arena`, `ArenaCentre`, `ArenaRadius`, `Bosses`, `BossBonus`, `Known`, `IsAdmin`) is guild and duel state, so `GuildsAndDuels` fits. I'll rename the type itself rather than add an alias or wrapper, so nothing keeps pointing at the old name.

Every caller has to move in the same step: the vault code here, guild chat colouring, the duel/arena checks and map pin, the boss-kill sender, and the UI tabs and HUD. After that, a project-wide search for `Extra5` should find nothing. Members stay the same and each condition keeps its comparison, so the compiler is the main check. A quick run should still refuse at rank 0, toggle a vault off for its own guild, and still show the guild and duel tabs once settings are known.